Several private helper classes in the migration startup service have names that hide what they do. A class called a count query actually writes pending changes to the change log. A resolver whose method claims to return a machine id returns the source timeline's name, which is compared against schema names. A timeline "id" resolver returns the change log key. Readers are misled when they trace the migration flow. The helpers should be renamed so that each name matches what it returns or does. Behaviour must stay exactly the same.

Right now FlushPendingAsync calls CountQuery.ExecuteAsync. That method copies the pending list with ToArray and, according to its own summary, writes the changes in chunks and returns how many were written along with the last content id used. Nothing in it is a query. SourceResolver.GetMachineId returns timeline.Name, and TimelineOrderKey compares that value with ChangeLogSchemas.Application.Name, so the value is a schema name and not a machine id. TimelineIdResolver.GetId returns timeline.ChangeLogKey, and that is passed to GetChangeLogAsync, so it is a key and not an id. The misleading names are the whole problem. No logic is wrong.

I'll rename CountQuery to PendingChangeWriter and ExecuteAsync to WriteAsync, GetMachineId to GetSchemaName, and TimelineIdResolver.GetId to TimelineChangeLogKeys.GetKey. The last one follows the shape of the existing TimelineKeys.GetKey, so the sibling helpers read the same way. I could instead inline these one-line accessors. Keeping them as named helpers leaves every call site self-describing and keeps the churn small. Signatures, arguments and return types stay the same, including the Tuple<int, int> and the isLastFlush flag passed as false here.

Since these are private nested classes in a partial class, most call sites sit in the other parts of MigrationStartupService. I have to update the run setup that gets the change log, the ChangeLogLoader, ChangeCollector and ChangeMerger calls, timeline creation, and TimelineOrderKey. After that the build confirms no stale references remain. No new test is needed. The existing migration tests should still pass unchanged, and timeline ordering with Application first should stay exactly as it is.